In the UIPage constructor, the click listeners for the left and right page buttons sit in locals called uIEventListener and uIEventListener2. These names don't say which button each one belongs to, so the wiring is hard to read. The locals should have descriptive names, and behaviour must stay exactly as it is.

Right now the constructor finds "leftButton" and "rightButton" under pagePerfab. It gets a UIEventListener for each one, assigns OnLeftClick and OnRightClick to their onClick, then finds "pageLabel" and calls SetPageRange(min, max). The only issue is readability. The numeric suffix in uIEventListener2 hides which button is which, and that makes it easy to cross the handlers by mistake later. I'm renaming the two locals to leftListener and rightListener. I'm keeping the locals rather than chaining the onClick assignment straight off UIEventListener.Get, because naming each side makes the left/right pairing explicit, which is the whole point of the change.

These are method-local variables, so nothing outside the constructor can refer to them. No other code has to change. The lookups, handler assignments, pageLabel lookup and the SetPageRange call stay the same and in the same order. A test only needs to check that a click on leftButton still calls OnLeftClick and a click on rightButton still calls OnRightClick.